The cost estimate inflates prices. A wall comes out at 45 per square foot of its whole solid surface, every face summed, instead of its one-sided area. Doors and windows are priced by some area figure rather than per piece. Category names such as "Walls" are ignored unless written as the exact "OST_Walls" form. With no category filter, the first 300 elements may include annotation and other non-model items. Estimates should use each element's real area, price doors and windows per unit, accept plain category names, and count only model elements by default.

Right now, when no element ids are given, the tool collects non-type elements and applies a multicategory filter only for names that parse directly as a BuiltInCategory. A user who writes "Walls" or "Structural Framing" gets no filter at all. The collector then takes the first 300 elements of any kind, so views, tags and other non-model items can fill the sample. For area, `areaSqFt` probably comes from geometry faces. The test's old expectation, 2(ab + bh + ah), confirms that a wall is being priced on its full box surface. Every category, doors and windows included, is then priced as area times `costPerSqFt`.

I will also try each name as "OST_" plus the name with its spaces removed, so that common display names resolve. When no filter applies, I will keep only elements whose category is of the model type. For area, HOST_AREA_COMPUTED already gives the one-sided host area for walls, floors and similar elements. I will let it override the face-based value when it is positive. I will skip it for FamilyInstance, where the parameter does not fit and the existing computation should stand. Doors and windows will be charged `unitCount * costPerSqFt`, so the table's rate acts as a price per piece. I am choosing this over adding a separate per-unit table, which would mean touching every caller.

Edge cases: an element with no category is excluded from the unfiltered path, and for it `unitPriced` stays false. A host whose computed area is zero falls back to the existing area. The test should pin a 4000 × 3000 mm wall to a × h × 45. It should also check that the total still equals the sum of the element costs, and that an unknown id still gives zero elements.